The tests for scanned barcodes and the old AGV callback describe inputs that do not match what arrives on the floor. Printed part labels are written as part, quantity and date code joined by "+", for example part+8+240601, not as part*date*quantity. Barcode lookup and the pan-scan check should read that form and still report rulecode LABEL with the right quantity and date code. The AGV system can also call the old callback without a reqtime. That call should still succeed and be logged with a fixed placeholder time of 1900-01-01 00:00:00.

The barcode tests build a label as the part number, then the date code, then the quantity, joined by asterisks. They expect CheckSNAndGetInfo and CheckPanSN to return rulecode LABEL with the date code and quantity taken from it. Labels actually printed use "+" as the separator, with the quantity before the date code. The tests therefore check a format the scanners never produce, while the real format has no test at all. I want the tests to send part+8+240601 to CheckSNAndGetInfo and part+3+240601 to CheckPanSN. The expected JSON stays the same: datecode 240601, rulecode LABEL, ReturnValue 0, and Quantity 8 where the lookup reports it.

The query string needs care. A literal "+" in a query decodes to a space, so the server would get "part 8 240601" and the test would prove nothing. I will encode the separator as %2B in the URL. That way the server sees exactly the text a scanner would send. Swapping the positions also matters. If the parser ever took the fields in the old order, 8 would come out as the date code and 240601 as the quantity, and the assertions on datecode and Quantity would catch it. I am keeping the stock-rule case, the empty-SN case (datecode defaults to today), the unknown barcode, and the Chinese part number. They cover other rules and should not change. The parsing rule for LABEL probably lives in the database or in the check code. I still need to confirm it accepts the "+" form, and decide whether the "*" form should keep working.

On the AGV side, agvCallback_old is tested with a form that always includes reqtime. The case where the AGV system leaves it out is never exercised. I want the main success call to omit reqtime. It should still answer 叫车成功 and move the task to status "end" with the command at cmdsts 7. Those two outcomes are already asserted and stay as they are.

What gets stored for the missing time needs a decision. One option is a null reqtime, the other is the current server time. A null could break readers that sort or format the column. The current time would be misleading, because the row would look like the AGV sent it. A fixed sentinel of 1900-01-01 00:00:00 is plainly a placeholder and cannot be mistaken for a real time. I will assert it together with tokencode in one query, formatting reqtime with to_char as YYYY-MM-DD HH24:MI:SS, so the check reads as "TK|1900-01-01 00:00:00". The handler or the insert into wcsagvcallbacknotice probably needs to supply that default when the field is absent. I still need to check where that belongs.

The failure case, an unknown reqCode with method start, keeps sending reqtime and still expects 叫车失败. So the missing-time path is tested only on the success branch, and I am not changing the failure branch.

The tests should pin down three things. First, a URL-encoded "+" label parses into the right quantity and date code in both endpoints. Second, a callback without reqtime still succeeds and updates the task and the command. Third, its log row carries the token and the 1900-01-01 sentinel exactly.